The codebase mixes styles: single-statement if bodies without braces, expression-bodied members, and two-space indentation in some files. Bring the parents list control, and the related files changed with it, into one consistent style so that future edits are safer and easier to review. Behaviour should stay exactly the same.

In the parents detail control, the loop adds a ParentsEntry for each couple. When the couple is the preferred one, or belongs to FamilyMemberSelected while nothing is preferred, it sets lstParents.SelectedIndex to that couple's index without braces. If nothing ends up selected and the list has items, a second unbraced if selects the first entry. ParentsEntry.ToString is expression-bodied. None of this is wrong. It just does not match the style we want, where every if body is braced and members use block bodies. An unbraced if is also easy to break when someone later adds a second statement.

I will only add braces and turn ToString into a block body that returns Couple.ToString(). The conditions, indices and return values stay as they are. I could also shorten the selection logic, but that would mix a behaviour change into a formatting pass, so I will not. The same reformatting applies to the spouses list, the person picker, and the data and shared classes that still use two-space indentation. Existing tests should still pass without changes, and the default selection rules are worth checking once by hand.